The plugin's COM class can be called from .NET (for example Refresh()), but none of the control's notifications can be handled from the class itself. Code that wants to react to feature selection, layer and terrain changes, camera moves, drawing and tracking ends, HUD clicks, or plain mouse and key input cannot write `control.FireFeatureSelected += ...`. Each of the control's event-interface methods should be available as a .NET event on the class, under the same name, so that subscribing and unsubscribing work like any other .NET event.

The class today is a thin runtime-backed wrapper. Its members, such as Refresh, are `public virtual extern` and carry a DispId and `MethodImplOptions.InternalCall`, so the runtime forwards each call to the COM object. That covers everything the control exposes as calls. Nothing on the class covers the outgoing source interface, _DBraviNorPluginEvents, so a .NET caller has no event member to attach a handler to.

The event plumbing is arriving alongside this work. It includes _DBraviNorPluginEvents_Event, an interface marked with ComEventInterface that names _DBraviNorPluginEvents and _DBraviNorPluginEvents_EventProvider. The provider's partial class maps each of that interface's events to add_ and remove_ methods of the same name. What is still missing is a surface on the class itself. I plan to declare one `public virtual extern event` per event, using the matching _DBraviNorPluginEvents_*EventHandler delegate type. This fits the style of the existing extern methods. The runtime supplies the accessor bodies, so a += on the class ends up at the provider, which advises a sink on the control's connection point.

I could instead write explicit add/remove accessors that create or look up the provider and call it directly. The rest of the class, though, leaves every body to the runtime. Hand-written accessors would duplicate the provider's job and would have to manage its lifetime separately. Keeping the events extern means one mechanism serves both methods and events.

The names must match the events interface exactly, including the delegate types. That includes FireFireSceneMouseWheel, whose doubled prefix is unclear but is the name the interface and provider use, so I keep it unchanged. The generic names MouseMove, MouseDown, MouseUp, Click, DblClick, KeyDown, KeyPress and KeyUp look as if they could clash with inherited members. I still need to check what this class derives from and confirm none of those names is already taken. I also still need to check whether the class declares _DBraviNorPluginEvents_Event among its implemented interfaces. If it does not, the extern events will probably not be wired to the provider, and that line has to change too. Because the accessors are runtime-supplied, the class cannot track handlers itself. Unsubscribing a delegate that was never added, or removing the last handler, is left to the provider's remove_ methods. I should look at how those handle an empty list and the unadvise.

Beyond this class, all the pieces have to agree. The delegate types for every event need to exist with signatures matching the source interface. The events interface needs every member, including the generic mouse and key events at the end. The provider needs an add_/remove_ pair for each name. The provider's header comment says it holds the Finalize that Dispose calls, so that path deserves a look as well, so that a disposed control does not keep a sink advised.

A test should create the control and attach a handler to at least one Fire* event and one generic input event such as Click. It should check that the provider advises the connection point and that removing the handler unadvises it. A reflection check that every event on _DBraviNorPluginEvents_Event appears on the class with the same name and delegate type would catch any future drift between the two lists.